Several methods in the MC7plus writer code store a result in a local variable only to return it on the next line. This adds noise and trips the style analyzer's "simplify return" hint. The cleanup should return the expressions directly, with behavior unchanged, so the writer code reads cleanly.

In this file, the method that builds debug infos calls WriteDebugInfoProtobufFormat, stores the result in debugSymbols, and returns it. Inside WriteDebugInfoProtobufFormat, a new DebugSymbols built from debugInfoFileName and hasher.Hash is stored in ddiSymbols and then returned. Neither local is used for anything else, so both can be returned directly. The same pattern shows up in the companion writer file. There, the result of constructorMC7PlusASCIIWriter.Invoke cast with "as IMC7plusExchange2" goes through textWriter, and Assembly.LoadFile goes through assembly. I plan to fix all four together so the namespace is consistent.

Timing matters in WriteDebugInfoProtobufFormat. The return sits inside nested using blocks after the LLVMDwarfFormatter writes. That means hasher.Hash is read at the same point as before, ahead of the enclosing disposals. The "as" cast still yields null on a type mismatch, so the existing comment stays accurate. Existing tests for debug symbol output and exchanger creation should keep passing without any change.